The pricing profile v2 form still calls several pricing members by their old names: looking up a group on the selected profile, reading a group's short price list and chopped message, and computing an entry's full price. Those members now go by get_-prefixed names (get_Group, get_PriceList_Short, get_Message_Chopped, get_Full_Price), so the form needs to call them that way. It should build again and behave exactly as before. The duplicates menu and both pricing grids must show the same content, and totals must be computed with the same modifiers.

The form uses the pricing objects in two places. The duplicates context menu loops over ME_List and looks up each entry's group with Selected_PP.Group(entry.Group_UID). When that returns Nothing, it skips the entry, so no submenu is built and the count does not grow. When it finds a group, it adds a "Goto this Group" item and the per-entry items. Then come a separator, the group's PriceList_Short, and the lines of Message_Chopped split on the carriage return of vbCrLf and trimmed. The two grid-filling blocks work the same way as each other. Each fills Labor, CoG and Svc and Prog through Lookup_With_Mod, then computes full_price by passing the profile's labor, markup, CoG and service-programming mods to the entry's Full_Price. That value feeds the "Full Smart/RHK" cell, and Retail is full_price plus the modded upcharge.

The need is that these accessors are now get_Group, get_PriceList_Short, get_Message_Chopped and get_Full_Price. The old names the form uses no longer line up, so the calls here have to follow. The arguments and the way each result is used stay the same. Only the member name at each call site differs.

I could keep the old names alive as thin wrappers in the pricing classes and leave this form alone. That would leave two names for the same thing, and new code could pick either. Pointing the callers at the single current name is cleaner. The edits are mechanical, four kinds of call across three spots, so the risk is low. The other calls in these blocks (Lookup_With_Mod, Labor, CoG, Upcharge, the Mod_ properties on Selected_PP) are not among the renamed accessors. I leave them as they are, and they keep working as before.

On edge cases, the IsNothing check on the looked-up group has to stay right after the call. get_Group should still return Nothing for a group UID the profile does not hold, and the skip relies on that. I should confirm that in the pricing class rather than assume it. I also keep the Split call on the chopped message exactly as it is. How it behaves when splitting is a separate question from this rename, and mixing the two would muddy the change. In the grids, full_price is still reused for Retail in both blocks, so the total and the Retail cell stay consistent.

The e-commerce pricing profile form has the same pattern: the group lookup in its duplicates menu, the short price list, the chopped message, and Full_Price in two grid blocks. It needs the same update, or the project still will not build. Past those two forms, I will search the whole solution for any remaining calls to the old member names. Other screens that show pricing probably use them too.

For checking, the first bar is a clean build with no unresolved member errors. Beyond that, a test should pin down three things for one profile. The menu should have the same submenus, including a missing group UID producing no submenu and no count change. The short price list and message lines should appear in the same order. The grid's Full Smart/RHK and Retail values should be the same as before for a profile with nonzero labor, markup, CoG, service-programming and upcharge mods.